When the server's emergency hash list contains a malformed entry, the agent drops it. Every later code then shifts down one index, so a used code gets reported under the wrong index. Malformed entries should keep their position, so later codes report the index the server assigned.

EmergencyController filters the incoming hashes with a Where that keeps only entries EmergencyHash.Parse accepts. Code n is looked up at Hashes[n - fromIndex], so removing an entry shifts every later entry down by one. With fromIndex 100 and a bad entry at 101, the code that belongs at 102 is found at position 1 and reported as 101. The fix is to map malformed entries to an empty string in place instead of filtering them. That keeps the list length and the positions intact. An empty string presumably never matches a typed code, but I still need to check that the matching path handles a blank entry without throwing. Dropping entries and storing an offset map would also work, but it is more state than blanking.

For the test, I'll put "scrypt$bad" between the two valid hashes in the existing setup. After the window flow, I'll try the second code and assert two things: the result is Opened, and the last EmergencyUsedMessage carries index 102.